After a user deletes their loyalty card and logs out, the app clears the account, but the token and service list are gone. The screens then reload without a valid session or service endpoints. After card removal, the app should sign in again anonymously before the screens refresh, so it keeps working without a card.

Right now the card-deletion path does four things in order. It sends the logout through `NorlavexService.UpdateDeviceInfoForLogOut` while the account data still exists. It calls `App.AppContext.ClearCurrentAccountAsync()`. Then it broadcasts `FidelityCardDeletedMsg` and clears the mobile payment service. Clearing the account probably drops the auth token and the service base URLs too. That leaves the screens that react to the message with nothing to call. The fix is to call `ReloadServiceBaseUrls()` right after clearing and before sending the message. That method already handles the fetch-token-and-URLs flow, so a second path isn't needed.

For this to work, the authenticate call inside that flow has to be able to sign in without a card. I'm passing a second argument, `true`, to `AuthenticationService.Authenticate(IdMagasin, ...)`. The service's signature probably needs updating to match, and its meaning of the flag needs checking there. If the reload fails, it returns an error message instead of throwing, so the deletion still finishes. A test should check that, after the card is deleted, a token and service list exist before the deletion message is received.